Several local variables in this view model have names that are misleading, misspelled or opaque. Examples are `trackwidth`, which actually holds the item's right edge, `deselecteitem`, `trackItemselected`, `tmpVideoTrackItem`, `_currentPosition`, which looks like a field but is a local in microseconds, and `tokenfile` for the listen-test audio file. They make the playback-seek, click-selection and item-selection code harder to read and easy to misread. Please give these locals clear names that say what they hold. Behaviour must stay exactly as it is, and nothing public should change.

The methods here handle preview playback, deferred click selection, selecting a track item and seeking the player. They work, but their local names fight the reader. In the selection method, `trackwidth` is given `AbsoluteLeft + TrackWidth.Value`, so it holds the right edge of the item's span, not its width. That value is then passed as the upper bound to `MathExt.IsClampNeqR(ptrPosition, trackleft, trackwidth)`. Anyone reading the check would assume a width is being compared against an absolute position, which looks like a bug when it is not. I'm renaming it `trackRight` so the name matches what it holds.

The other names are misleading in smaller ways. `_currentPosition` shows up twice as a local. The leading underscore reads like a field, and the name hides the unit: it is the frame position divided by `TrackBasedObject.FrameRate.Value` and multiplied by 1,000,000, so microseconds. `positionMicroseconds` states that directly. `trackitem` in the preview path is the `TrackItem.EditingItem.Value` cast, and it differs from the `TrackItem` type only by case, so `editingItem` is clearer. In the click handler, `trackItemselected` holds `_clickedItem.Item2` taken before the awaits, so `clickedTrackItem` fits. `deselecteitem` is just a typo for `deselectedItem`. `tmpVideoTrackItem` is the `VideoTrackBaseItem` cast used to fill the `ColorAdjustContext`; nothing about it is temporary, so `videoTrackItem` works. `tokenfile` is the `DescriptionFile` built from the ListenTest.mp3 path, so `listenTestFile`.

I considered going further, for example replacing the `as` casts with pattern matching or renaming `trackleft` to camelCase as well. I'm keeping this to renames of the confusing locals only. Changing control flow would turn a readability cleanup into something that needs behavioural review. `trackleft` is misleading in neither spelling nor meaning, so I leave it as it is. Fields such as `_clickedItem`, `_deselectedItem` and `pointPosition`, and public members like `PointPosition`, stay untouched so no other code is affected.

The edge cases are all about scope. `positionMicroseconds` appears in two separate methods, so the repeated name cannot collide. In the click handler, the pending fields must still be copied and cleared before any await. The comment there explains that this keeps a click arriving during the awaits for the next run. The rename only touches the local holding the copy, so the order stays the same. I need to make sure each new name doesn't shadow an existing member. `editingItem` and `clickedTrackItem` should be checked against fields and properties of the class. `videoTrackItem` needs the same check inside the selection method. Every use site of each old name must change. That includes the condition `clickedTrackItem != deselectedItem` and the arguments passed to `SelectThisCommand.Execute` and `PreviewAndPlayCommand.Execute`.

Nothing outside the file should need edits, since all of these are method locals. The comments near them already describe intent without citing the old names, so they can stay as written.

Since behaviour must not change, the useful tests pin down the existing outcomes. When the pointer lies outside `[trackleft, trackRight)` during selection, `PointPosition` moves to the item's left edge. When it is inside, it stays put. Seeking frame 50 at 25 fps should pass 2,000,000 to `PlayerService.SetTask`, as the comment says. Clicking the item that was just deselected should not select it again. A clean build plus those checks should be enough to confirm the renames are purely cosmetic.